The code that positions a floating button against the MDI frame is full of explicit `(Point)` casts on values that are already `Point`. The same redundant casts appear elsewhere in the docking and toolbar code. They add noise, hide the real types and trigger redundant-cast warnings. I want this cleaned up with no change in behaviour, so the coordinate-conversion logic is easier to read and maintain.

In this file, the property that reports the button's location relative to the MDI frame goes through screen coordinates. It calls TallaTorUtil.ConvertPointToScreenCoord on the button and then ConvertPointFromScreenCoord against TallaTorDockingManager.MDIParent.MDIFrame. The method that arranges the button does the reverse, going from the MDI frame through the screen and into the visual parent's space. Every one of these calls is wrapped in a `(Point)` cast and assigned to a `Point` local or field. The casts are only redundant if these helpers return `Point`. I should confirm that before removing them, because if they returned `object` or `Point?`, dropping the cast would stop the code compiling. The remaining lines in this file don't depend on the casts. That includes the comment about NaN marking a button whose bounds aren't valid yet, and the DesignMode branch. Removing the casts changes nothing at runtime.

I'm not restructuring the conversions or adding a helper that combines the to-screen and from-screen steps. This is a pure cleanup, and the two-step form carries the comment explaining why it goes via the screen. The same kind of noise appears in the toolbar code, where VirtualID is cast to `long` and ToolBarFontColor and ToolBarFont are cast to their own types in the PropertyMetadata defaults. Those casts are only redundant if the declared types already match, so I need to check those too. For PropertyMetadata the concern is the default value's runtime type, which the cast would not change for an expression already of that type. No new test is needed. An existing check that the location round-trips through the MDI frame unchanged would be enough.